The Python IDE screen has no clear way to hand the keyboard to the embedded IDE web page or take it back, and the IME state drifts. When the page loses focus, a Chinese or other composition IME can stay on. When it gains focus, the "lock English input" setting is not honoured. On mobile, the native web view sits over the UI and hides loading covers and shared nodes. That browser should be hidden while those are shown. Desktop should stay as it is.

The controller holds `_ideBrowser`. On PC it is a `PCEmbeddedBrowser` whose `NativeBrowser` carries a `PointerFairyGUI` component that decides whether keyboard input reaches the page. I want one place that toggles this with `SetKeyboardEnable(flag)` and fixes the IME along with it. When focus is taken away, I turn the IME Off only if the page actually had input before. If no pointer component is found, I treat that as having had input. I also leave the IME alone when `Stage.inst.touchTarget` is an `InputTextField`, because that FairyGUI field is the one now holding the user's focus, and killing its IME would break typing there. When focus is given, I force `IMECompositionMode.On` if `_pythonComminInfo.lockEnglishInput` is set, and use Auto otherwise. I guard against a null `_pythonComminInfo`. A null `_ideBrowser` makes the method do nothing.

For mobile, the simpler route would be to call `_ideBrowser.SetVisible` wherever a cover appears. But desktop draws the page inside the UI, so hiding it there would be wrong. I wrap the call in a helper that checks `Application.isMobilePlatform`. The callers, such as the loading cover and shared-node display, still need to be wired up; that probably lives elsewhere in this controller. A test should check three things. The IME goes Off on unfocus unless a text field is touched. Focusing respects `lockEnglishInput`. Visibility changes only on mobile.